The licence tests leave two paths unchecked. Nothing confirms that calling M1 removes the stored record, so the next start would begin a fresh trial. The wrong-unlock-code test covers only U23's entry form (frmLicense). U27 opens a different entry form, frmLicense_Activation2, and no test checks that it also refuses a bad code and leaves the existing trial licence number and evaluation status unchanged. I want both behaviours covered so that a regression in either path fails the tests instead of reaching users.

Right now the counter test creates a record, reads Counter_Remain, decrements it and checks it went from 200 to 199, then stops. Check_If_Software_Already_Installed is already a public query on the same object. The cheapest check for M1 is to call it at the end of that test and assert the query returns False. That ties the removal to a test that already sets up a real record. I want the comment to say why this matters: the next start gets a new trial. Otherwise the assertion looks arbitrary.

The unlock-code test is named after U23 only and builds its dialog handler inline. The handler casts to frmLicense and closes anything else. U27 shows frmLicense_Activation2. With that handler, U27's form would just be closed, so the test would never enter a code there. Copying the whole lambda for U27 would work, but the two handlers would drift apart. Instead I pull one handler out as an Action(Of Form) and accept either form type. Both forms seem to expose txtLicense, txtUnlockCode and SaveData, so I route the access through an Object variable and let late binding find the members. A shared interface would be tidier, but it means changing both forms, and it is probably not worth doing for a test. If one form ever renames a control, the late-bound call fails at run time with a clear error, which is acceptable in a test.

The test gets a neutral name, since it now covers both entry points. It runs U23 as before, resets bolAccepted to True, then runs U27 with argument 5 and the same four key names. For each call it asserts the result is False and that the second captured dialog is the "Unlock Code Acceptance" message box with OK. The final checks stay at the end, after both calls. The licence number must still equal the trial key from Create_Hidden_Key, and Is_License_Valid must still report licEval. Together these pin down that two failed attempts in a row do not change the stored state.

I still need to check that U27 with argument 5 shows its entry form at the same point in the dialog sequence as U23. Otherwise index 1 of colSeen would point at a different dialog.